The TileMap code carries leftovers that make it harder to read. The spreading-wave heal stores the terrain of the starting tile in a variable with an unclear name. The score loop builds a coordinate vector it never uses. FindVulnerableTiles keeps its own running score that nothing reads, and its comments still say it computes the score, which it no longer does. I want this cleaned up so the code says what it actually does, with no change at all to healing, scoring or vulnerability behaviour. Readers are being misled about where the score comes from.

The wave heal reads the terrain of the tile at kitsune_coords into greenedish_terrain. Each candidate tile not yet examined is then compared against that value to decide whether the wave carries on past it. The name is unclear and does not say what the value is for. Calling it wave_terrain matches the nearby comment about tiles sharing this terrain carrying the wave onward. It is a local rename in two places: the declaration and the comparison inside the candidate loop.

In the score calculation loop, a Vector2 coords is built on every iteration and never read, because the harmony lookup indexes tiles[x, y] directly. I can drop it. FindVulnerableTiles declares an int score and adds each tile's harmony to it, but the local is never used. The real score comes from the CalculateScore call at the end of the method. The comment "We compute the score in this method just because it runs through each tile" and the note that blank tiles still count toward score both describe that dead accumulator. I remove the accumulator and the "Score still counts" line. I reword the trailing comment to say the score is refreshed whenever the cache is rebuilt. In this method the coords vector stays, since it is probably used later when adding to vulnerable_tiles_cache.

I considered folding the scoring back into this loop so CalculateScore wouldn't make a second pass. That would change behaviour and blur two responsibilities, so I keep the separate call. Nothing outside these methods should depend on the removed locals because they were method-scoped. A test should pin down three things: the score after a rebuild equals the sum of all tile harmony values, tiles with zero harmony stay out of the vulnerable cache, and the wave heal still only propagates through tiles whose terrain matches the starting tile.